The notification email sent by IntegrationThread still uses the SMTP client from the old Zalrano.Lea.Controls UI library. The service should send mail through its own SMTP client in Symphony.Interlude.Service.Communications, so it no longer depends on that UI controls assembly.

Right now the routine in IntegrationThread builds a notification message with a StringBuilder. It then fetches the BIGHAND notification addresses via IntWS.GetNotifactionEmails. For each address it creates a Zalrano.Lea.Controls.UIClasses.Communications.SMTPClient.SMTP, calls Mail with the mail server, recipient, from address, subject and body, and disposes it. The problem is only the type's home: a service thread is reaching into a UI controls library for its mail client. The same reference turns up in EmailNotifications, and HeartBeatScanner imports a Williams.Lea namespace for the same thing.

I'm switching both the declaration and the instantiation to Symphony.Interlude.Service.Communications.SMTPClient.SMTP and leaving the loop, the arguments and the Dispose call alone. That assumes the service's SMTP class has the same Mail signature and is disposable, which I still need to confirm. The project reference to the old library can probably go once no file uses it. A test should check that each returned address still gets one mail with the trimmed body.